The ConsoleLogger constructor's compact-mode parameter is being renamed, so the named arguments in LogConfig's console-logger setup no longer match it and won't compile. These call sites need to use the current parameter name so the logging setup builds and behaves as before.

LogConfig builds a ConsoleLogger inside a LoggerProvider2 delegate in two places, the regular console logger and EnableCompactConsoleLogger. Both pass the compact flag by name as isCompactMode, false for the regular one and true for the compact one. The delegate ignores the logger id, and a new logger is built on every call. The ConsoleLogger constructor is probably getting its parameter renamed to isCompact elsewhere. Because these calls use a named argument, they break at compile time even though the position and meaning are unchanged.

I'll keep the named argument and just switch it to isCompact. Dropping the name would hide whether true or false means compact, and keeping it is clearer than a bare boolean. The other arguments stay as they are: the threshold, category, object id text, and either specifiedLogLevelForFile or null. Before finishing, I still need to search for any other caller that uses isCompactMode, such as tests or other configuration helpers. A test should check that EnableCompactConsoleLogger produces compact output and the default console logger does not.